The settings tests do not check the real game. They bolt settings components onto unrelated buttons such as Story, Infinite or BossCheat, or they build small throwaway worlds. The scenes the game actually loads lack most of what the real menu has: an options window with mute, quality and sound controls, cookie, privacy, site and parents links, a terms page, a stretched background and an animated title. Other scenes lack their rotating props and camera effects. Please make the built scenes contain these pieces, so the tests and the console player exercise the real menu and the real scenes.

Today most of these settings tests cheat. MuteTexturesAndQualitySwitchFollowTheirFlags adds a Mute component to the BossCheat button and an HQSwitch to Infinite. It also hands them made-up texture names like "speaker" and "on". The URL tests add OpenURLButton and LinkButton to Story. The platform-visibility, moving-widget and image-effect tests register their own scenes through World.Load or Host.Register. So each of these tests checks configuration the test itself wrote. None of them tells me whether the menu the player sees is wired up. The main menu builder hangs Story, Infinite and Sound directly off the menu root, which is the underlying gap.

The fix belongs in the scene builder, not in the tests. The menu gets a Main window and Options, Help, Terms and Digiverse windows. It also gets a Background texture with TextureStretch and a Title label that fades in and slides to its final position. Under Main go Cookies and Privacy with WebVisible, a Site LinkButton limited to desktop platforms, Parents, and BossCheat as its own button. Sound, Mute, HQ and DelSave move into Options. I could keep extending the test helpers instead, but that only repeats the problem. The builder is what Program.Setup loads, so the console player and the tests then see the same menu.

Once the builder is right, each test shrinks to driving the real scene. The sound test clicks OptionsButton before Sound, because Sound now lives in a window that starts closed. The mute test captures the button's own starting texture. It then expects "Muted" and "MutedHover" after one click, and the same texture object back after a second click. The quality test reads "High quality", clicks HQ, and expects quality level 0, "Low quality" and the "HQOff" texture. The URL tests click Cookies, Privacy and Site by name. For the fallback case I want an exact list of opened URLs instead of two Contains checks, so a stray extra open fails the test.

The terms test uses Program.Setup with the "de" locale. It finds the TermsText label, checks the English fallback and the warning, and also takes over the drag-scroll check from the old moving-widgets test. The drag is done with repeated MouseDown calls. The expected positions are 90 after a 10-pixel drag and -100 after dragging to the top edge, so the clamp is covered as well.

The platform test first checks that Cookies, Site, Parents and HQ are all active on the default host. Then it reloads MainMenu as an Android player with IsWebPlayer off and only 300 of system memory, and expects all four hidden. The moving test checks the title partway through (x within 0 to 32, alpha 0.4 to 0.5) and at its end at 362. It checks the background fills 1024 by 768 and halves when the screen height drops to 384. After that it checks the Loading spinner's rotation, the rotation of Kai and the Emblem in CharacterSelector, and that a spawned Points(Clone) survives 27 frames and is gone 4 frames later.

The image-effect test loads GameplayDigiverso and expects two blits. The first carries an edge threshold of 0.04 and the second a "Ramp" texture, so the order on that camera matters. Other files move with this. MenuTests drops its Button and window helpers and relies on SkipSelectionIntro being built onto Story. Program gains hold and release on widgets and a Host.Quit at the end. Every widget name these tests look up still needs a check against the builder.